The Groop (cultivate) window subscribes to the bag-info and cultivate-info events through the old event-name constants. The rest of the UI is moving to a single event-ID scheme, and the bag reply in particular is now raised under a different key. Groop's subscriptions need to follow that move so the window keeps receiving bag and cultivate updates after the switch.

Right now GroopWnd registers OnGetBagInfoDelegate under EventName.GetBagInfo and OnGetCultivateInfoDelegate (taking FollowerVo and int) under EventName.GetCultivateInfo when it is shown. It removes both in Hide and again in Close. Neighbouring windows are switching to EventID. FollowerInfoEvent already listens for the bag reply as EventID.NetBagData instead of the raw protocol constant, and GroopEvent now uses EventID.FollowerCultivate and EventID.CultivateAccept. If GroopWnd keeps the old keys, it is probably listening on a name nobody broadcasts any more, so the cultivate screen would stop refreshing.

The fix is a key swap. The bag event maps to EventID.NetBagData and cultivate info to EventID.GetCultivateInfo. Delegate types and generic arguments stay the same. The one real hazard is the existing comment's rule that every AddListener needs a matching RemoveListener. The Show, Hide and Close paths must all use the identical new ID. Otherwise a removal misses and a reopened window handles each event twice, or Messenger complains about removing an unknown listener. I still need to check that the broadcasters send these IDs with the same signatures. A test should open, hide and reopen the window, then fire each event and check it is handled exactly once.